The phone wrapper's constructor keeps the phone component's class ID in a local called name_guid. A comment has to explain that the name is wrong. The variable should be named for what it holds, so the code reads correctly without that apology comment.

Right now the constructor builds a Guid from the phone component's class ID and stores it in name_guid. It passes that to Util.GetTypeFromCLSID and then to Activator.CreateInstance, and casts the result to IMRTKUSPhone. The name probably comes from copying another wrapper's constructor. The comment above it admits that it holds the phone class ID. Renaming the local to phone_guid makes the name carry that meaning, so the comment can go. I'm not adding a longer comment instead, because a comment that explains a bad name is weaker than a good name.

The rename stays inside the try block. The GUID string, the cast and the catch handling stay exactly as they are, so behaviour does not change. I'm also renaming m_outputFieldList to m_protectedFieldList in the MOVE wrapper and one other wrapper, because it is assigned from the protected field list. No new test is needed. The existing construction path should still create the phone implementation from the same CLSID.